The emulators that handle compiler-specific struct layout are typed against DorrerenStream, while the stream the serialisation code works with is NessyStream. The emulators therefore cannot be handed that stream directly. Every emulator, including the compact one with no padding and the 16-bit Keil one, should accept a NessyStream. The byte layout each one reads and writes must stay exactly as it is, so existing data still round-trips.

The compact emulator does not align anything. Its struct-start and list-of-types hooks do nothing. ReadBool reads one signed byte and treats any non-zero value as true, and WriteBool writes 1 or 0. An 8-bit bit field is a single byte, and the cast keeps only the low eight bits, so 0x1AB is written as 0xAB. The Keil emulator instead pads to 16 bits before structs whose widest member is at least 16 bits, after lists, and before bools and 16-bit types. All of these signatures take a DorrerenStream because the abstract Emulator base declares them that way.

These are overrides of abstract and protected-abstract members, so the parameter type has to match the base exactly. I can't switch a single emulator by itself. The base declarations and the public entry points have to move to NessyStream together: StartReadingStruct, StartWritingStruct, OnAfterReadingOfType, OnAfterWritingOfType, ReadChar, WriteChar and the rest. Every subclass follows in the same step. I could keep DorrerenStream and add NessyStream overloads, or wrap one stream in the other. Either way every hook would exist twice, and the two layout rules could drift apart. Changing the parameter type keeps one path.

Nothing in the method bodies should change. The compact emulator still reads its one-byte bool and truncates its bit field, and Keil still calls Read16BitPaddingBytes and Write16BitPaddingBytes. That only works if NessyStream offers those padding methods and the integer reads, which I still need to confirm. Callers that construct or pass the stream elsewhere probably need the same update. Tests should round-trip through both emulators. For the compact one, a bool such as 0xFF reads as true, nothing is padded before a struct, and 0x1AB is written as 0xAB. For Keil, the 16-bit padding stays in the same places it is today.